The member details page works, but several of its private names say something different from what the code does, and this keeps misleading anyone who reads it. The two background lookups are named the wrong way round: each one's name matches the other one's work and completion flag. The level-to-text helper is named as if it formats a member name. The row-height helper is named 50 but returns 40, and a comment is needed just to explain that. Each name should describe what its code does, and the page's behaviour should stay exactly as it is.

The page builds its grid one row at a time with a shared rowNumber counter. After the synchronous rows (photo, name, phone, gender, level, certificated) it starts two async void lookups without awaiting them. Each lookup sets its own completion flag under lock(this). On the main thread it then checks the other lookup's flag, and if that is set it adds the back button and clears IsBusy. The handshake is symmetric, so the back button appears once, after both lookups are done.

The names do not match this. The method called getMemberSocialNetWorkAsync sets IsSocial and checks IsWhoAmI. Its body, going by the comment about empty or whitespace-only info adding no rows, probably renders the who-am-i text. The method called getMemberWhoAmIAsync sets IsWhoAmI and checks IsSocial, and it probably renders the social-network rows. The field names are used the same crossed way, so the code runs correctly while reading backwards. In the same spirit, getMemberDisplayName takes an sbyte level and maps levels 1 to 4 to localized names, and getRowHeight50 returns a RowDefinition of Height 40 with a doc comment admitting the mismatch.

I could fix the lookups by editing only the comments, or by renaming only the flags. Either would still leave one of the two ideas crossed. Instead I rename both methods so each name matches its body. Inside each body I also swap which flag it sets and which it checks, so each method sets the flag that shares its name. The first method becomes getMemberWhoAmIAsync: it sets IsWhoAmI and waits on IsSocial. The second becomes getMemberSocialNetWorkAsync: it sets IsSocial and waits on IsWhoAmI. The comment in the second method that names the other lookup's flag changes to match. I swap the two call sites in the constructor too, so the same bodies still start in the same order as before: the social-network body first, then the who-am-i body. That keeps the order of rows added by each lookup unchanged. I also rename getMemberDisplayName to getLevelDisplayName and getRowHeight50 to getRowHeight40, and drop the now-pointless comment. The height stays 40 at every call site: the name row, title rows, text rows and the back-button row. Reordering the field declaration and the initial assignment is cosmetic, but it makes them read in the same order as the method definitions.

The main risk is breaking the handshake. If one method sets and checks the same flag, or both check the same one, the back button is added twice or never, and IsBusy stays true. I will read both bodies after editing to make sure that one method sets IsWhoAmI and checks IsSocial while the other does the reverse. Both flags still start false in the constructor before either lookup begins, and the lock placement does not change.

These methods are private, so other callers are unlikely, but I still need to search the project for any reflection, partial-class or XAML reference to the old names before I treat this as a purely local change.

A test should pin down the unchanged behaviour. For a member with both who-am-i info and social-network data, the page should end with exactly one back-button row, added after both lookups complete, and IsBusy should be false. Whitespace-only info should add no rows. The level text for values 1 to 4 should match the localized names, and any other value should show an empty string. Every added row should have height 40.